The Google Groups client constructors ask their credential for a token with no scopes at all. A real token provider refuses such a request, so standalone clients cannot authenticate. Each client should request a token for its endpoint's ".default" scope, so it works with ordinary credentials.

This constructor builds its pipeline with a BearerTokenAuthenticationPolicy and an empty scopes array. Because of that, the TokenRequestContext the credential receives names no scope. A credential that insists on at least one scope throws before any request goes out. The sibling constructors have the same fault: the apps, groups and top-level clients each pass an empty array, whether written as Array.Empty<string>() or new string[0]. All of them need the same fix, so they behave the same way.

I'll derive the scope from the endpoint: endpoint.GetLeftPart(UriPartial.Authority) followed by "/.default". This keeps the scheme, host and port and drops any path, so an endpoint with a base path still yields one scope per service. I won't hardcode a scope string, because it would break for tests and other hosts. Tests should make FixedTokenCredential reject an empty scope list. Then they should call GroupsClient, MembersClient and AppsClient each built directly, not only through UwGoogleGroupsClient.